Deleting a BTS that still has a site under it in the tree must be refused, and the BTS must keep its own tree node. Otherwise the site is left orphaned. The area case already has this guarantee pinned by a test, but the BTS case does not.

The existing test stores a BTS under an area and checks that its tree node has NodePID 1. It then checks that an area holding a BTS is refused and keeps its node. Nothing covers one level down. A BTS whose tree node parents a SITE node could be deleted by DeleteBtsFormDatabase, leaving that site without a parent. I still need to look at whether DeleteBtsFormDatabase already checks for child nodes the way the area delete does, and add that check if it does not. In the UI handler, removing a BTS deletes the BaseStat row and then the tree node with DeleteTreeByNameType(2, BtsName). That handler now reports a failed node delete with the failure message instead of always claiming success.

The test should insert a SITE tree element whose parent is btsNode.ID, and assert that DeleteBtsFormDatabase returns false. It should also assert that GetTreeById still finds the BTS node, not just that the call failed. Afterwards it deletes the "Held site" node by name and type, and asserts that this cleanup succeeds. That way the following area assertions start from the same state as before.